Several Module1 helpers that clear or release native lists and values have short, opaque names such as ClearIu, ReleaseMk and ReleaseLc. These say nothing about what they act on, so callers and tests are hard to read. Rename them to describe the type they handle, and update every call site.

Today the entity tests call ClearIu on a NativeListOne, ReleaseMk on NativeValueFour values, one holding a layer object, and ReleaseLc on a NativeValueThirteen. Module1 defines these as thin wrappers. ClearIu just calls DestroyNativeListOne(param0, 0), and ReleaseLc checks whether the stored pointer is nonzero before acting. Their two-letter suffixes are unclear and do not match the descriptive names of the Destroy helpers they wrap.

I am naming each wrapper after its argument type: ClearNativeListOne and ReleaseNativeValueThirteen. ReleaseMk is an exception. Its NativeValueFour argument wraps a layer object, so ReleaseLayerRecord says more than the type name would. This is a rename only, with no change in behavior. Every caller across the project has to move in step, including the value and design tests. The existing assertions stay as they are: Count drops to 0, and layer.Open returns to 0 after a release, including the closed, null-data case. They keep pinning the behavior and confirm the renamed calls still resolve.